ImageCompressionCallback cannot be subclassed from C# in a useful way. There is no public parameterless constructor, so a derived class cannot be built. Even if one could be built, the native optimizer would never call back into managed overrides of Release or GetTemporaryFileStream. Users who want to supply their own temporary file stream per bitmap during image compression are stuck. The wrapper should let a C# subclass override these methods and have the native side invoke them, the same way the other callback classes in the SDK are meant to work.

Today the ImageCompressionCallback wrapper only holds a native pointer and forwards calls outward, such as the method that ends by checking SWIGPendingException. Nothing connects a managed object to the native director, so nothing lets C++ reach back into C#. The same gap applies to the other callback classes being handled alongside this one: TableGeneratorCallback, DWG2PDFProgressCallback, SplitPDFDocCallback and SearchCancelCallback. I follow one pattern across all of them.

I add a public constructor that allocates the native object through new_ImageCompressionCallback, takes ownership, and then calls SwigDirectorConnect. That method uses reflection to check whether the runtime type overrides Release (no arguments) or GetTemporaryFileStream (taking an evviria.common.Bitmap). It creates a delegate only for the methods that are actually overridden, so un-overridden slots stay null and the native default runs. The delegates go to ImageCompressionCallback_director_connect. The GetTemporaryFileStream trampoline wraps the incoming IntPtr in a non-owning Bitmap and hands back the StreamCallback's raw handle. The delegates are stored as instance fields so they stay reachable for as long as the wrapper lives.

A few things still need a look. The director_connect entry point and the director-enabled native class must exist in the PINVOKE layer and the native module; those changes are probably not in this file. Returning the handle of a StreamCallback that C# produces means its lifetime depends on the caller keeping it alive. A null return would hit getCPtr, so I need to check how getCPtr handles null. A test should subclass ImageCompressionCallback, override GetTemporaryFileStream, run an optimization, and assert the override is called with a valid bitmap. A second test should check that a subclass which overrides nothing still works.